Some names in the settings window's code-behind are unclear or misspelled. The language-reload method is spelled "Resouce", and the array built when the host is derived from the account is called `Arr`. Naming should be readable and consistent with a wider cleanup, with no change in behaviour.

This is a naming cleanup. When `tbHost` is empty, the account field's text is split on "@" and the second element is prefixed with "http://" to fill in the host. The array holding that split is called `Arr`, which says nothing about what it holds. I'm calling it `parts`. The method that refreshes labels after `comboLang` changes is misspelled `reloadLanguageResouce`, so I'm correcting it to `reloadLanguageResource`. The same kind of renaming is going on elsewhere: numbered tray menu items get descriptive names, and loop variables called `com` get clearer ones.

Nothing about behaviour changes. An account without "@" still throws on index 1 and lands in the existing catch. The renamed method is private, and its only caller I know of is the `SelectionChanged` lambda, which I update. I should search the project in case any other caller uses the old spelling. No new test is needed beyond confirming it builds and that switching language still relabels the controls.